The Mercury plug-in's tests pin several wrong behaviours that now need fixing, and the tests should assert the corrected outcomes. A disconnected instrument should still let a tray be saved to and loaded from a file. Clearing calibration summaries should leave an empty list stored on the instrument. Calibration history should be trimmed per calibration type, keeping the newest ten. A bad-data calibration should raise its alert exactly once. CTE standards should be read back from the folder they are saved to. The default temperature standards should be Curie-filtered in the same cases a read file is. These matter because users lose trays, history and standards, or see misleading lists.

The existing tests in this file describe current behaviour, and several of those assertions pin defects. The offline tray test expects `SaveTray(Tray(52), file)` to return false and to write no file while the device is disconnected. Saving to a local file has nothing to do with the connection, so I want the opposite. `SaveTray` without a path should fail offline because it targets the instrument. `SaveTray` with a path should succeed, and `LoadTray` from that path should read the tray back. The existing offline `LoadTray` of 52 entries stays as it is.

The calibration history test currently expects `old.Skip(2)` plus the two new summaries, which means two old temperature entries are dropped to make room. That looks like the trim is counted against the whole set of new summaries, or across types, rather than per history. The intended rule is that each type keeps its ten newest. I am adding a second ten-entry history of `KCellEvaporationDeadTime` alongside the temperature one and applying a new summary of each, plus the integration constants. With that in place, each history should lose exactly its oldest entry. A small local `History(type)` helper builds both lists without duplicating the setup. The expected applied list grows to temperature, dead time and constants, in that order.

For clearing summaries I want more than the service's in-memory list being empty. The instrument's stored `CalibrationSummaries` file should hold an empty list. I will pin it as four zero bytes, which is probably a zero count header.

For invalid calibrations, the test already checks that nothing reaches the Cortex. I am adding a first call with the extra `false` argument before the existing call. I then wait for the `CalibrationContainsBadData` alert, sleep briefly so any late duplicate would land, and assert that a single such notice exists under the lock on `MainAppNotify.Notices`. The sleep is there because a spin-until alone would pass the moment the first notice appears and could miss a second one. Probably the `false` flag suppresses the alert. The test only pins that the two calls together produce one notice.

For standards, `GetCTEStandardsList` reads from `Prefs.GetApplicationDataPath`, while the save writes to `TheApplicationService.AllUsersInstrumentPath`. They only meet when both resolve to the same folder, which is why the current test passes. I will make the read use `AllUsersInstrumentPath`. The test then sets that path to an "Instrument data" folder distinct from the prefs folder, on both the original host and the restarted one, so a regression would show. For the temperature table, a corrupt file currently falls back to the full eight defaults even when DTA is disabled, although a successful read applies the Curie filter. I am filtering the defaults the same way, under the same condition: DTA disabled and a `Multi_Quad` instrument type. The test then expects four entries, all Curie, and the error notice still fires. The CTE corrupt-file fallback of three stays.

Elsewhere, the example host's `FinishRun` no longer spins on the data file offset, and other test files adjust their own expectations. Those changes travel with this one, but the assertions here do not depend on them.